The host-run test that negotiates with a clubless kicker and signs him is fragile. It drives the week loop with a short sequence of clicks that answers only the turn-start accept and a warning popup. Anything else that appears mid-week is not handled, such as an incoming offer for one of the user's own kickers or the cup draw popups, and it stalls the walk. The test should reliably advance week by week through those interruptions. It should also assert on the negotiation feedback even when that text contains quotes.

Today the test builds a local `nextTurn` array of clicks: `BtnNextTurn`, a wait of 100, `acceptButton`, and `WarningPopUp(Clone)/BtnAccept`. It repeats that four times after opening the transfer search. The first advance is a separate inline `BtnNextTurn` with a longer wait of 200 and an `acceptButton`, folded into the same array as the search clicks. Nothing in that sequence answers a selling negotiation for one of the user's kickers (`ClubKickerNegotiation_Selling(Clone)/RejectBtn`) or the knockout draw popup (`KoDrawPopUp(Clone)/NextButton`). Nothing leaves the week overlay through `BtnWeekCycleGoToOffice` either. When any of these shows up, the following clicks land on the wrong screen and the negotiation never opens.

I want one shared description of "one Next click" that answers every interruption a week can raise. I'll make it a static readonly array on the test class with a doc comment, so other tests here can reuse it. The draw popup gets two Next presses with short waits, because it probably has more than one page. The office button comes last so each week ends in a known place. The first week advance uses this same routine instead of the ad-hoc 200 ms version. The search and negotiation clicks then become their own array. After that, three more advances reach the talk day, where the old code did four repetitions in total.

Clicks whose target isn't present are presumably no-ops in the host runner, so listing every optional popup costs nothing on a quiet week. That is why a fixed superset is simpler than branching. Still, I need to confirm that three advances after the search really land on the first free day in July. The count is the one thing that changed and is tied to the calendar.

The feedback assertion currently matches `[^"]*` before the mood key. If the localized feedback text contains a quote, the match breaks early and the test fails for the wrong reason. Matching `[^\n]*` keeps the check on the same output line while tolerating quotes. The other assertions stay as they are. The shown kicker name must be non-empty, and it must appear as a `ComponentText` in the last `CWMarketWorthView(Clone)` dump, which proves the signing reached the squad.